MessageBox2 and the input dialog that calls it are hard to read and raise compiler warnings. They hold locals that are assigned and never used, such as results of chained assignments and casts of the dialog result. Counters have meaningless names like num and num2, a button-type check is written as a double negation, and a string is copied to an array just to loop over it. I want this code tidied so a reader can follow it quickly and the warnings go away. Nothing the user sees should change: the same layout, the same focused button, the same line count.

In ResizeToBigWindow and ResizeToBigWindow2, a chained assignment moves btnYes up by 100 and copies that Top to btnOK, btnNo and btnCancel. The whole expression is then stored in an int num that nothing reads. The comment even admits that the local only holds the value. In the dialog that calls MessageBox2.Show to report empty or invalid input, each call is cast to int and stored in a num that is never used. These are dead locals. Each one raises an unused-variable warning and makes the reader wonder whether the value matters.

My fix is to keep the chained assignments as statements and drop only the leading declaration. That keeps the same evaluation order and the same Top for all four buttons. I could split the chain into four separate lines, but keeping the chain is the smaller edit, and its comment still describes it once I trim the sentence about the local. In the calling dialog I make each Show call a plain statement. The return value was already thrown away, so the messages, SelectAll, Focus and the early returns stay as they are.

In the code that picks the default button, num counts the visible buttons and num2 holds the 1-based index of the default button. I rename them przycisk and domyslny to match the Polish used elsewhere, such as tekst and IleLini, and update the comment to match. I rewrite the check !(GetType() != typeof(Button)) as GetType() == typeof(Button), which means the same thing. The loop stays the same: it walks Controls, counts visible Buttons and focuses the one whose position equals domyslny. In IleLini, a foreach over the string itself gives the same chars without building a char array, and linie says what is being counted.

Tests should pin down the current behaviour. IleLini should return 1 for an empty string and one more for each '\r'. After either resize, all four buttons should share a Top 100 less than btnYes had before. The focused button for each MessageBoxDefaultButton value should be the same before and after the rename.